The main-scene item class in InterfaceClass keeps two public fields, `fi` and `ff`, that hold the item's icon Image and its XML catalogue node. The names say nothing about what they hold, so anyone reading the OnClick overrides or the constructor has to trace back to work out which is which. I'd like these fields to have descriptive names that match what they contain, with behaviour left exactly as it is. It is a readability clean-up in the same spirit as renaming other unclear identifiers across the project.

MainSceneItem takes an XmlNode and a vertical interval. It stores the node in `ff`, instantiates a prefab chosen by the node's "type" attribute, sets the title text, and keeps the child "Image" component in `fi`. The subclasses then read `ff`. One overrides OnClick to pass its "Xml" attribute to LoadListContent. Another passes the whole node to LoadNodeItems. A third builds GameManagerHelper.ScriptName from the "Script" attribute. A fourth sets CurrentName and codePage from the "Xml" and "Page" attributes before calling base.OnClick. The XML doc comments already say what the fields are ("图标" for the icon and "目录节点" for the directory node), but the two-letter names don't, and they differ by one character, which makes them easy to mix up.

I'll rename `fi` to `iconImage` and `ff` to `itemNode`, which follow the doc comments directly. I'm choosing a rename over wrapping the fields in properties or making them private. Both fields are public, so other code may read them, and changing their shape would widen the change beyond readability. Because they are public, I need to search the whole project for other uses of `fi` and `ff` on these item types and update each one. Unity does not serialize these fields in prefabs here, since this is a plain class that builds its GameObject in code, so no asset data should break. That is probably true, but it's worth confirming that nothing reflects on the field names.

Nothing else changes: the attribute names, the resource paths and the scene loads all stay as they are. A compile is the main check. A light test should then confirm that clicking each item type still reads the correct attributes, for example that ScriptName still becomes "GameScene" followed by the Script value. I'm doing a similar rename elsewhere at the same time: `selectedTransforms` in KeyboardManager becomes `keyboardInputs`.